The ribbon's integer-numeric check treats every control type except the double and single floating-point text boxes as an integer numeric, even types that are not numeric at all. Integer-only ribbon behavior should apply only to the signed and unsigned integer numeric text boxes.

Right now IsIntegerNumeric answers by exclusion: it returns true unless the type is DoubleNumericTextBox or SingleNumericTextBox. The comment above it admits that this counts non-numeric types as integer numerics too. So any caller in this ribbon code that branches on the check probably applies integer-specific handling to unrelated controls, and probably to other numeric types beyond the two float boxes that the exclusion never lists. The fix is to flip it to an inclusion test. It should name the eight integer text boxes: Int64, Int32, Int16 and Int8, plus UInt64, UInt32, UInt16 and UInt8 NumericTextBox. Adding more types to the exclusion list would keep the same fragility.

The trade-off is that a new integer numeric type will not be recognized until someone adds it here. That failure is explicit and easy to diagnose, so I prefer it over silently misclassifying things. Callers of IsIntegerNumeric still need a look, in case any of them relied on the permissive answer. A test should check that each of the eight integer types returns true, and that the double box, the single box and a non-numeric control type all return false.